Each test class carries its own copy of the setup for a fresh guest on the main menu, and the copies have drifted apart. Some wait a fixed 8 or 12 seconds, one polls for the UI level, and they differ on whether the daily reward and activity popups get closed. Most also ignore whether a command landed, so a tap on a missing button passes silently. I want one shared setup that every test class uses: a fresh player, a guest who reaches a settled menu, and commands that fail the test when they miss. Fixed, uniform setup makes failures mean something.

In this class, Start resets CatTripServer and opens a UnityPlayer.Player on a new temp prefs file. OnMenu taps demo_btn twice, then waits in half-second steps, at most 40 of them, until Application.loadedLevelName is "UI", and then waits one more second. It never closes the daily login reward or the activity bar. Every player.Do call throws away its return value, so a tap on a name that is not on screen goes unnoticed. The store and cats tests each have their own version of this setup. One waits "wait 8", the other "wait 12". Both tap btn_ok, and they loop on play_btn_close in slightly different ways. The store and cats classes also define their own accessors for GameData, UserInfo and the user's server record, under different names: Info, Game, User, Me, Client.

The cause is copy-paste that grew separately in each class. Fixed sleeps are either too long or quietly too short, and unchecked commands hide mistakes. I don't want to patch each copy. I'll put the shared pieces into one static class, Game, and import it with using static so the call sites stay short. It will provide Data, Info and Me, plus Start, Menu and Do.

Menu should not sleep for a guessed time. Instead it steps frames until the next thing it expects is drawn. If btn_ok is showing because isGetLoginReward is set, it taps that. If showActivityBar is set, it taps play_btn_close. Otherwise it stops once main_btn_shop is drawn. There is a cap of 1500 frames, after which it fails with "no menu", so the test fails clearly instead of hanging. Do asserts that each command returns an empty string, which means the command is known and the tap found its target. Menu also takes an optional server-data callback, which the cats tests need, and a user-record callback. It takes a prefs path too, so a reused prefs file keeps the same server and guest.

For this class the change is mostly mechanical. OnMenu becomes Menu, paired player.Do calls collapse into Do with several commands, Singleton<GameData>.Instance becomes Data, Singleton<UserInfo>.Instance becomes Info, and the FindUser lookup becomes Me. The ConnectionGUI test keeps calling Start with no arguments. A new temp file is empty, so it still resets the server. The local Start and OnMenu go away, along with the System.IO import. One behaviour does change. These tests now begin on a menu whose reward and activity popups are already closed, where before they opened views over whatever was showing. That should be cleaner, but the PetBook, PlayReport and GiftMessage checks on close buttons need to still hold.

The stricter Do is the main risk. Taps such as play_btn_share, play_btn_sos and play_obtain_b_1 were never checked before. If any of them is not actually on screen at that moment, the test now fails. That failure would be correct, but I have to watch for it. In the MyCard test I'll leave the single "wait 2.5" after getPurchaseID as a plain player.Do, because it sits outside the sequence and is only a wait. The cats class keeps its own Do wrapper, which appends "wait 0.3" after non-wait commands, but it should route through the shared Do. The store class drops its local copies and uses a Stage helper for the portal clicks.

The tests themselves are the check. Every test in these classes should still pass on the shared setup, and should now fail if a tap misses its target. The assertions stay the same as before. That covers the PlayPrepare flow reaching GameLoad with StageID 1, the connection log lines, and the MyCard order leaving BlueDiamond and HadPay unchanged with a single order. Those assertions are what shows the refactor kept the behaviour.